This test class carries its own private recursive helper for walking a control's child tree, duplicating one the shared test fixture probably already has. It should use the shared walker so there is one traversal used across the tests and less copy-pasted plumbing.

The test that finds the "Second" LinkLabel in a CollapsiblePanel calls a private static Descendants(Control). It yields every child in c.Controls and then recurses into it, so the order is depth-first pre-order. Since no other file needs touching, ConsoleFixture probably already exposes a Descendants walker. I still need to confirm that it is static, reachable from this class, returns something I can call OfType<LinkLabel>() on, and walks the full tree and not just direct children. The lookup uses Single, so what matters is that the "Second" label is found exactly once, however deep it sits. Order does not matter.

Once that is confirmed, I qualify the call as ConsoleFixture.Descendants and delete the local helper. The closing braces after the IPAddress assertion must stay balanced, and nothing else in the class should still call the deleted method. Keeping a thin local wrapper would only bring the duplication back. The existing TaskClicked test already covers the behaviour: it must still find the nested link, click its sibling PictureBox and see the expected task come through.